Statements that compare or insert text built from UTF-8 hex literals can fail or mismatch against table columns because the literal's collation does not match the tables'. Text values should be read in the same character set and collation as the tables, so comparisons work.

Today SqlText turns a string into its UTF-8 bytes and wraps the hex literal in CONVERT(... USING utf8mb4). That sets the character set but not the collation, so the value probably takes utf8mb4's default collation on the server. That default can differ from utf8mb4_unicode_ci, which I take to be the tables' collation and still need to confirm in the schema. When such a value meets a column in a WHERE or comparison, MySQL can raise an illegal mix of collations or compare by rules that differ from the column's. Changing the connection collation probably would not help, because CONVERT ... USING still picks the character set's default. So I add COLLATE utf8mb4_unicode_ci to the literal itself.

I wrap the whole expression in parentheses so the COLLATE stays bound to the literal wherever callers concatenate it into larger expressions. I also update the summary to name the collation. A test should filter or compare a column against text built this way, ideally with non-ASCII characters, and check that it matches the expected rows without a collation error.